The dialog class that lists bank 3 addresses stores the bank 3 size in a private field whose name is misspelled "Szie". This makes the code harder to read and search, and it invites copy errors. The field should be renamed to the correct spelling everywhere it is used in this class. The dialog must behave exactly as before, with no other visible change.

The private field m_Bank3Szie is set in three places. It gets the device's bank 3 size inside a try block, and it is reset to 0 both in the catch path and in the else branch. It is read once, to compute Bank3SectorNum as the size divided by 4. I am renaming the field to m_Bank3Size at each of these four uses. It is private, so nothing outside this class can depend on its name, and the compiler will flag any use I miss.

The source member on the device, m_ObDevice.m_Bank3Szie, has the same misspelling. I am leaving it as it is here because it belongs to another class, and renaming it would reach every caller of that type. Its other uses still need a look before anyone decides to rename it too. The logic does not change: same cast, same fallback to 0 with m_haveBank3 false, same divide by 4. A test should still show that a size of 16 gives four entries, 08400000 to 08403000, and that no bank 3 entries appear when the size cannot be read.